When clips are joined with crossfades, the audio crossfade can differ from the video crossfade. The video clamps each transition so it is never longer than half the shorter neighbouring clip, but the audio does not. Audio and video then run out of sync. Audio crossfades should use exactly the same durations as the video ones.

In the video loop, each transition is first floored at zero and then clamped to half of the smaller of `running` and `clipDurations[i]`. Only if the result exceeds 0.01 does it become an xfade at `running - tr`. The audio loop computes its own `tr` from `transitions[i - 1]` with only the zero floor. So a transition longer than half a short clip makes the acrossfade overlap more than the xfade does. The audio track comes out shorter than the video, and every later clip's sound starts early. The same gap appears when the clamp pushes the video value to 0.01 or below: the video skips the fade but the audio still does one.

I could copy the clamp into the audio loop, but that means a second running total and two places to keep in step. Instead I record each `tr` the video loop settles on in a `fades` list. The audio loop indexes that list and falls back to 0 past its end. The audio keeps its existing 0.01 threshold, so it now fades exactly where the video does. A test should pair a short clip with a long requested transition and check that the acrossfade durations equal the clamped xfade durations.